The test scene builder hard-codes the GIF's frame rate instead of leaving it as a freshly created component would have it. The reflection helper that wires serialized fields also looks the field up twice. Both should be tidied so the built scenes stay faithful and the helper stays simple.

The GIF setup in Scenes creates the object, adds a RawImage, gives it three named frame textures, and then assigns fps = 10. I want the scene to hold the component as it comes, so I drop that assignment. Probably the component's own default is what tests should exercise, but I still need to check what GIF does with fps and whether any test relies on the value 10.

Wire walks from the target's type up through BaseType until GetField, with Instance, Public and NonPublic binding flags, finds the field. It then calls GetField a second time on the type it stopped at to set the value. I turn this into a single loop that keeps the FieldInfo from the lookup that succeeds, sets the value, and returns. The flags stay the same, so public and private fields declared on base classes are still found. Callers do not change. A test should pin down that a private field declared on a base class gets set on the target instance.